The year buttons code opens its own SQLite command and reader against the shared connection just to read the first and last years of the open file. This is the same raw-ADO pattern found in other components. Components should run their queries through the project's shared query helper and no longer depend on System.Data.SQLite directly. Widen's results must stay the same.

Widen currently builds an SQLiteCommand on DataBaseLib.DB.Connection.DBConnection, binds @File to AppLib.AppData.Id_File, and reads only the first row. It widens _First with the minimum of column 0 and _Last with the maximum of column 1, and it skips either column when it is DBNull. That is the only reason the file imports System.Data.SQLite. The lease code carries the same pattern for a scalar lookup, which CommonForm.FormKit.Scalar can replace. So I will move Widen onto CommonForm.FormKit.Select, which takes the SQL plus a parameter name and value and returns a table.

Select returns rows instead of a reader, so I will loop over the returned rows. The callers' SQL is a MIN/MAX aggregate, so it probably gives one row. If it ever gave several, Math.Min and Math.Max still combine them correctly. If it gave none, the bounds stay untouched, as they do today. NULL handling moves from IsDBNull to comparing each cell against DBNull.Value, with the same effect. Once the using is gone I can drop the SQLite import. A test should pin down three cases: both columns NULL leaves the bounds alone, an earlier first year lowers _First, and a later last year raises _Last.